The radius search loop in the k-d tree builder is hard to follow. A node cast is called `tree1` in two unrelated blocks. The far-side decision is a bare `g`. The accumulated results pass through `neighbours1`, `neighbours2` and `neighbours3`, and the last of these is only a copy of the one before it. The sibling search routine and a random-selection predicate have the same problem. I want these locals and parameters to have names that say what they hold. Behaviour must stay exactly as it is, so that later fixes to the search logic are easier to review.

The radius search is written as a loop that walks down one path of the tree. At a node it chooses which child to visit first. If `Item3` is empty, it goes to `Item1`. If `Item1` is empty, it goes to `Item3`. Otherwise it compares `splitPoint[axis] - point[axis]` against zero. It recurses into that near child through `RadiusSearch` and prepends the node's own point when the squared distance is below `sqRadius`. Then it decides whether to continue into the other child. That happens only when `Item1` is non-empty and the squared distance to the splitting plane is below `sqRadius`; in that case `tree` and `neighbours` are reassigned and the loop runs again. Otherwise it returns the accumulated list.

The logic is sound enough to read, but the names get in the way. `tree1` refers to the same cast twice, in two blocks that do different jobs: choosing the descent and testing the far side. `g` says nothing about what it decides. The three numbered `neighbours` variables blur a simple flow, which is "what the near side found" followed by "that plus this node". `neighbours3` adds a step for no reason because it is a straight alias. So the descent cast becomes `descentNode` and the far-side cast becomes `farTestNode`. The recursive result becomes `nearSideFound`, the list after the possible cons becomes `found`, and the flag becomes `searchFarSide`. The alias goes away, and both the loop continuation and the return use `found` directly.

I considered hoisting a single cast above both blocks, or rewriting the loop with pattern matching. That would be tidier, but it reshapes control flow in a routine whose correctness depends on subtle conditions. I want a change that can be checked by eye as a pure rename. So I keep the two separate casts and every condition exactly as it is, including the far-side test that checks only `Item1.IsEmpty` and the strict `<` comparisons. The existing comments describe behaviour that does not change, so they stay.

The sibling search routine that uses a box of farnesses has the same shape. It gets the same names so the two read alike: `descentNode`, `farTestNode` and `searchFarSide`. In that method the far-side block declares a `splitPoint1` next to an outer `splitPoint`. I rename it `nodeSplitPoint` so it no longer reads like an accidental duplicate. The random selection predicate's `Invoke(T _arg1)` ignores its argument, and it becomes `element` to match its doc comment.

I need to check for collisions because C# rejects a local that shadows another in an enclosing scope. The new names have to be unique within each method. The `axis` and `splitPoint` locals declared inside both sibling blocks stay legal because those scopes do not nest. `found` and `nearSideFound` must not clash with any parameter or outer local. Renaming the `Invoke` parameter does not affect callers, because it is an override that callers reach positionally.

Since nothing observable changes, the existing radius search tests should pass untouched. If coverage is thin, a test should pin down a few things. Points exactly at the radius are excluded, while points strictly inside are included. The far side is searched when the plane is close enough; the comment's example is a plane 2 away with `sqRadius` 9. A node whose children are both empty still contributes its own point when it lies within the radius.